The example console program offers no way to see the state of objects in the running game. It also offers no way to fire power-ups on demand. We want a "powerups" command that takes a count and a position and spawns that many power-ups there. We also want a "look" command that prints, for every object matching a name, where it is and how it sits. This lets typed sessions and tests check that power-ups fly and then land.

Right now the command switch in Program handles things like "level" and "show". "show" only lists Engine.Drawn entries, so nothing reports an object's transform or whether it is active, hidden or emitting. For "powerups" I parse the count with int.Parse. I build the spawn point from the three following words with the existing Number helper and pass both to PowerUpSpawner.SpawnPowerUps. For "look" I join the remaining words back into one name, so names with spaces still work. I pass that name to Engine.FindAll rather than a single find, because a burst of power-ups yields several objects and the test wants a line for each.

A Look helper builds the line. It gives the position, forward, up (a spin about the forward axis only shows in up) and localScale. It then adds flags only when they apply: inactive, a renderer that is disabled, a ParticleEmitter that is emitting, and point counts for a LineRenderer or TrailRenderer. Inactive objects must still print and be marked, so a test can filter them out. A test should spawn three power-ups and look twice, shortly after spawning and after a wait. It should pin that the first three active lines are off the ground height and the later three sit at y 0.20.